On the property search screen, picking the first entry of a dropdown such as the region list does not narrow the results. The screen opens with every list blank, but choosing the first item leaves the box empty, so the search still returns every listing. The same happens after pressing Reset. Reset also fails to clear a list that was left on a later item: it jumps back to the first item instead of going blank. Each list should start blank after loading or Reset, and choosing its first entry should show and apply that entry as a filter.

Each Display method binds its lookup list through a BindingSource and then only sets Text to "". The doc comment says TampilkanData reads blank text as "no filter". Binding probably leaves SelectedIndex at 0 behind that blank text. A later SelectedIndex = 0 is then not a change, so the text never becomes the first item's name and the search runs unfiltered. ResetKomponen likewise only clears Text, so the same stale index 0 stays after Reset.

The fix is to clear the selection as well as the text: set SelectedIndex to -1 after Text = "" in every Display method and in ResetKomponen. Reset has one more quirk, noted in a comment there. Under Mono, the first -1 on a list left on another item moves it back to its first item, and only a second -1 clears the choice. Setting Text alone cannot fix this, since Text is what is already failing, so ResetKomponen sets -1 twice on each list. The call looks redundant, so the comment has to explain it. I apply this to every combo, not just cboDaerah, because they all share the same pattern.

The test needs a second listing, made from the tag plus "b", so that a location search on the tag probably matches both and an unfiltered search gives two rows. It moves p into the first region. Then, both on the fresh screen and after Reset (with txtLokasi refilled), it selects index 0, runs TampilkanData, and checks two things: the box shows the first region, and the grid holds exactly one row, p's. It then selects the last region, presses Reset, and expects an empty box rather than the first region. The existing checks on the price band and contact keep working, with the grid variable now declared earlier.